The known-entity check answers 1 for any integer it is given, including ids that name nothing in the active document. A caller that asks whether an element exists before acting on it is therefore misled, for example after that element was deleted, or when the id belongs only to a linked model. Room labelling and delete also resolve ids through linked documents, so a linked element's UniqueId can point at an unrelated element of the host that has the same integer id. Element checks, room labelling and delete should apply only to elements of the active document.

Today COM_KNOWNENTITY builds an ElementId from the integer text and answers 1 whenever that id is not null. A new ElementId is never null, so every integer gets 1 and only text that is not a number gets 0, because Convert throws. No lookup happens at all. The room-label handler and COM_DELETE_INSTANCE both go through getElementWithAnyIdAlsoFromLinkedDocs and then keep only the Id. The host and a link can share integer ids, so a linked element's UniqueId can resolve to a link element whose Id then names a different element in the host. The label or the delete lands on that wrong host element.

My fix is to ask the active document itself. For the known-entity check I call GetElement on uiApp?.ActiveUIDocument?.Document and answer 1 only when it returns an element. With no active UI document the result is 0. Delete and room label switch to getElementWithAnyId on the active document only. The other option would be to keep the linked-doc getter and then check that the element's Document is the active one. That is more code for the same result, and these commands act only on the active document, so searching links gains nothing. Show-elements is different: it really does highlight linked elements. There I keep the linked getter but take the element and its transform straight from it, instead of going through the bare id again. The highlight's bounding box also has to be moved by that transform so it surrounds the geometry where it is drawn.

Edge cases I want tests for: an id that both the host and the link hold (a room id) must answer 1 because the host has it. An id only the link holds (the linked radiator) must answer 0. After deleting the room the same id must answer 0. The RevitLinkInstance's own id is a host element and must answer 1, then 0 once ActiveUIDocument is set to null. The existing handshake assertion on KnownEntity("42") changes from 1 to 0, since nothing at 42 exists in a fresh document.

For room labelling, the test loads a link and passes the UniqueId of the linked copy of the room's id. It should get "Error" and leave the host room's Comments at "south". This pins down that the lookup no longer crosses into links and falls back onto a same-numbered host element.

Other tests need updating too. The show-elements test should put a wall in the host so its id matches the linked wall's. It should check that the highlight is drawn with the link transform, that the bounding box matches the drawn vertices, and that the selection is left unchanged. The handle-map/delete test name and expectations shift so that delete touches only the active document's elements. I still need to check the other callers of getElementWithAnyIdAlsoFromLinkedDocs for the same id-only pattern.